Callers across the data interface pass trace levels to the activity log under several different level names that the log does not recognise, so those calls do not compile. The log should accept those names, and standard .NET trace levels, with one consistent meaning for verbosity.

Today the activity log has an integer `TraceLevel` threshold. From the new comments, a message is written when its level is at or below that threshold. Callers, though, use a mix of level vocabularies. `LogLevel.Basic` and `LogLevel.Verbose` now replace `TraceVerbosityLevel` in the import-log retry code, and other code probably uses names like `TracingLevel.WORK` or `DetailLevels.Verbose`. None of these resolve. Rewriting every caller onto one scheme would touch far more code. So I'll add small nested static classes of int constants inside the log, all mapped onto the same scale: 0 always, then 1 basic, 2 detail, 3 verbose and 4 diagnostic. Because they are plain ints, they feed the existing integer `Trace` unchanged. One engine file can alias `LogLevel` with a using directive.

I'll also add an overload taking `System.Diagnostics.TraceLevel`, shifted down by one and clamped at zero. Error lands on 0 and is always written, then Warning, Info and Verbose land on 1, 2 and 3. One edge case is `Off`: it also clamps to 0, so it would always be written. I should check whether any caller passes it. Tests should pin each System.Diagnostics mapping against the threshold, and confirm that the same-valued aliases, such as `Error` and `NoLimit`, behave identically.